When the highlighted row changes, the code that restores the previous row's stripe colour casts the same variable to XFlowLayoutPanel again at every use. It is noisy and hard to read. I want this block tidied with no change in behaviour.

When a new row is selected, the handler resets the previously selected row, xflpbef. It reads that row's number from the "xh" label, clears _Border, and sets _BackColor to white for odd numbers or to the light grey stripe (247, 249, 248) for even ones. Each of those three assignments goes through "(xflpbef as XFlowLayoutPanel)". The variable is probably already declared as XFlowLayoutPanel where it is set, so the casts do nothing and only obscure the parity logic. I still need to check that declaration. If it turns out to be a plain Control, dropping the cast would not compile.

I am only dropping the casts on xflpbef. The stripe choice, the colours and the int.Parse of the label text all stay the same. So does the cast on ss, the sender, which is probably a general object or Control. No other code needs to change. A quick check should confirm that after selecting one row and then another, the first row still gets its odd or even stripe back and loses its border.